Calls across the code base pass a bare null to overloaded helpers with an explicit cast, such as (System.Data.SqlClient.SqlCommand)null, (AppDataSet.TableLoadOptions)null, (object)null and (DateTime?)null. These casts are noise that makes the calls harder to read and ties call sites to type names. The wanted outcome is plain null at these call sites, with overload choice and behaviour left the same.

In this file, the two places that add a new row to the binding source looked up by GetLiteral4587 fill the group id column from App.Core.AppSettings.Sql.ExecuteScalar<string>. One uses the query from GetLiteral4595, the other, btnAddNew_Click, uses GetLiteral4597. Both pass (System.Data.SqlClient.SqlCommand)null as the second argument. The cast only tells the compiler which type the null has. It changes nothing at run time. I want plain null here. The same cleanup covers other call sites: LoadTable, FillTable and LoadAdditionalTable with TableLoadOptions, QueryScalar and ExecForDataSingleValue with SqlCommand, ControlBinding with object, and ToDateTimeOrDefault with DateTime?.

The risk is overload resolution. A cast usually exists because a bare null would be ambiguous between two overloads, or would bind to a different one. Before dropping each cast, I need to check every overload of ExecuteScalar<string> and the other helpers that accept the same argument count. The null must still resolve to exactly one overload, and to the same one as before. If any call becomes ambiguous or binds elsewhere, that cast stays. The best test is a clean build with no new ambiguity errors. After that, a quick run of adding a new group row should show the group id still filled from the scalar query and the new row becoming current after MoveLast.